In the "hits per minute from user" report handler, the value the user types is held in a variable named `Sip`. The name suggests an IP address, but the value is a user name. That misleads anyone reading or editing the handler. Rename it so the name matches the prompt and the report. Behaviour should not change.

The `fromUserToolStripMenuItem1_Click` handler asks for a user through `InputForm.ShowInputForm` with the `MainForm_EnterUser` prompt. It returns if the input is empty. Otherwise it calls `RequestPerMinute(4, ...)` inside `RunThread` and shows the result under the "Hits per Minute from user" title with the value in brackets. The comment already says code 4 matches the user column. The only problem is the local `Sip`, which was probably copied from the per-IP handler and reads as an IP string. Someone editing this code could easily mistake it for an address and pass it to the IP column instead.

I'll rename it to `Suser`. That follows the file's existing S-prefix style and is the smallest clear fix. It is a local variable captured by the anonymous delegate, so every use sits inside this handler: the declaration, the empty check, the `RequestPerMinute` argument and the report title. Nothing outside needs to change. Behaviour is identical, so a test only needs to confirm the report title and the filter argument still carry the entered text.